The AppUpdateInfo.dat info file is only usable inside AppCopyUpdater. The update client, which downloads updates and writes this file beside the files, needs the same class, with the same on-disk format, to write it and read it back. Today reading throws away the installation type and always reports copying. It also loses the list of downloaded files, so a file with no update cannot be told apart from a description-only one. Writing fails when there are no startup parameters. One shared, public definition should round-trip every field.

AppUpdateInfo is an internal class in the AppCopyUpdater namespace. When it loads the XML it reads the app id, version, startup file, size and admin flag. It does not read the installation type: the comment says this updater always copies, and the property is simply set to InstallationTypeEnum.Copy. It never reads the Files element either, so a loaded object has no file list. IsInfoOnly then treats a null list and an empty list the same way. On the writing side, ToXDocument already emits InstallationType as an int. It builds StartupFileParams with string.Join over _startupFileParams. With no parameters that array is null, and string.Join throws.

The update client now has to produce and consume this very file. That client works with an int installation type, as it comes over the wire in AppUpdate.InstallationType. So I am moving the class into LordaLia.Update.Client and making it public, and AppCopyUpdater will compile the same source file rather than keep its own copy. That is why the read path must stop hard-coding Copy. The client reads back what it wrote, and a Full or Patch update must not turn into Copy on reload. For older files that lack the element, Copy stays the default, which keeps what this updater has always assumed.

I am making InstallationType an int, in both the property and the _installationType field. Keeping the enum would force a cast at every boundary with the wire model. A separate constants class gives callers Full, Patch, Copy and AdminCopy with the same numeric values as the enum. I keep InstallationTypeEnum itself for ToStringInstallationType, which switches on the cast value. A value outside the enum probably falls through to that switch's default branch; I should check what that branch returns. int.Parse on a malformed element throws inside the existing try, so it goes to the same catch as any other bad file.

The file list needs three states. A missing Files element gives a null list, which means no update at all; IsEmpty checks for that. An element with no File children gives an empty list, which means description only; IsInfo covers that. Otherwise the files were downloaded. I leave IsInfoOnly alone for existing callers. Reading uses a null-conditional on the element so that null is preserved rather than becoming an empty list. This relies on the Select and ToList extension methods, so I need to confirm System.Linq is imported in this file. I also need to confirm that ToXDocument writes Files in the same Files/File shape, and leaves the element out when the list is null. For StartupFileParams, writing null instead of the element makes XElement skip it. Reading already treats a missing element as empty, so it still round-trips. SaveXDocument is a small helper the client can call to write the file to a path.

Elsewhere, every use of the enum-typed property has to change: comparisons against InstallationTypeEnum values in AppCopyUpdater and any setters. References to the old namespace have to be updated too. The AppCopyUpdater project must include this shared file, and the client project must build it as public API.

Tests should round-trip an object with each installation type and check that the value comes back unchanged. They should check that a file without InstallationType loads as Copy. They should check that IsEmpty and IsInfo come out right for no Files element, an empty one and one with entries. Finally, writing with null startup parameters should succeed and read back cleanly.